When a one-shot sound fails partway through `PlayOneShot`, for example while setting a parameter, its 3D position or starting, the event instance it created is never released. Each failure leaks an FMOD instance. A failed play should still free the instance it obtained.

Right now `PlayOneShot` gets an instance from `GetEvent`, sets the parameter value when it isn't NaN, sets the 3D position, calls `Start`, and then calls `ReleaseEvent`. That release is the last statement inside the try block. If anything between getting the instance and `Start` throws, control goes straight to the catch. The catch only logs "Playing sound ... failed", so the instance is never released. The fix is to declare the instance outside the try, initialised to null, and release it in a finally block. I could add a release call inside the catch instead, but then the release logic would live in two places. The finally block covers the success path and every exception path with a single call.

The null check matters for one case. If `GetEvent` itself throws, or probably returns null, there is nothing to release, and calling `ReleaseEvent` on null would throw from inside the finally. On the success path, releasing right after `Start` keeps its current meaning: FMOD frees the instance once playback ends. A test should force a failure after the instance is obtained, for instance with a bad parameter name, and check that the instance gets released. A second test should make `GetEvent` fail and check that no further exception escapes.